When more items land on one side than that pile has slots for, choosing where a falling item should land indexes past the end of the pile's position array and crashes. Extra items should still land somewhere sensible, on the last slot of their pile, so play continues.

Right now the landing slot is picked by the owner's Position. For Layout.Wide it takes leftPilePositions at index leftCount. For Layout.Stacked it takes rightPilePositions at index rightCount. Nothing checks that the count is still below the array length. Once a pile is full, the next item indexes out of range and throws. This probably happens because the counts keep growing while the position arrays have a fixed size.

I'll clamp each index to the array's last valid slot, Length - 1, so overflow items reuse the final position. Capping the counters themselves could hide the real number of items, and other code may depend on them, so I'll leave the counts alone and only bound the lookup. One edge case: if a position array is empty, Length - 1 is -1 and the lookup still fails. That should be checked where the arrays are built. A test should cover counts equal to and greater than the array length for both layouts and check that fallTarget equals the last position.